The graph-building routine for video capture is hard to follow because many names do not say what they do. A local holding a debug graph file path is called `text`, and the COM result code is `num`. Helpers are named after the wrong job: the one called for DV output connects audio and builds the DV encoder but is named for forcing a video size, and the BDA branch calls a method named "DoNothing2". Please give these clear, accurate names so maintainers can read the build flow without opening every helper. Capture behaviour must not change.

BuildAndRunGraph walks the whole DirectShow setup: the source for each mode, the optional infinite and smart tees, the audio path, the encoder chosen by Output_Format, and finally a debug dump of the running graph. The logic is sound, but the names work against a reader. The HRESULT from every ConnectIn call lands in `num`. The debug path for graph_run.grf and graph_run.txt sits in `text`. Several helper calls point somewhere unexpected.

The worst cases are the helpers. For DV output the switch calls ApplyForcedVideoSize, yet that method runs ConnectDvAudioIn and then BuildDvEncoder on the audio graph. For Custom it calls BuildGraph, which connects the audio pin to the custom encoder and releases it. The BDA modes call DoNothing2. The audio-source step calls BuildCaptureSource, although its own summary says it resolves audioInPin. FindAudioOutputPin follows the GMF bridge initialisation, so it is really about the bridge's audio output. I plan to rename these to BuildDvEncoderWithAudio, BuildCustomEncoderWithAudio, InitBdaSource, BuildAudioSource and FindBridgeAudioOutputPin. The locals become `hr` and `graphPath`.

I am renaming only, not restructuring. I could fold the DV and Custom branches into a shared helper, or split BuildAndRunGraph into smaller methods. That would mix a behaviour-risky refactor into what should be a reviewable, zero-change pass. InitBdaSource keeps its empty body. The name records where BDA source setup belongs without claiming any work happens there. Each helper keeps its private access, and those marked NoInlining keep that attribute, so nothing outside the class is affected.

The one spot that needs care is the shared result variable. The test before capturePin is swapped for the smart tee's capture output checks Network_Streaming_Enabled being false and the last stored result being zero. That result is probably set by the smart tee connect in that path, but it starts at 0 and is also written by the tee connects earlier in the method. So `hr` must stay the same single variable, declared in the same place and assigned in the same statements. The condition must read it exactly as before. I will not split it per tee here, because that would change which value the condition sees.

Because the helpers live in other partial class files, their declarations must be renamed in the same pass or the class will not compile. I also want to tidy names near those helpers while I am there. The screen-capture constant can use the enum member instead of a numeric cast. The bridge audio code's `video` flag can become `hasVideoStream`. The WMV additional-input loop's `pin` and `ret` can become `encoderPin` and `hr`. The video-filter loop's locals need a look too. The chroma-key assignments currently set videoEffects.FrameRate and Rotation from the contrast fields. If the effects type renames those properties, the assignments should follow. One comment in the capture-pin release branch mentions an RTSP streamer and should be worded more generally.

A test should show the rename is behaviour-neutral. Each mode should still build and run: video capture, screen capture, audio-only, BDA capture and preview, and network streaming with the infinite tee. Custom, DV, MP3 and FFMPEG output formats should reach the same encoder setup as before. With Debug_Mode on, graph_run.grf and graph_run.txt should still appear in Debug_Dir. When the smart tee fails to connect, capturePin should stay on the device pin.